In the two places that draw the green coping and tie-beam markers, the running position is held in a variable called `tem`. The name says nothing, so anyone reading the code has to work out from the loop that it is the sum of the spacings from the bridge start. The comment in the first block even has to spell it out. I want the variable named for what it is, so both drawing blocks read clearly. The drawn output must stay the same.

In both drawing routines, `GetDgvCopingInfo()` returns the coping rows. The loop adds `lassoSet[i]` (or `lassoSet[q]` in the second block) to a float `tem` on each pass, then draws a green rectangle at x = `tem + brdStartPos - brdStartPos` and `wndGraph.yMin` for every row whose `length` is not zero. So `tem` is the running position of each coping along the bridge, measured from the start. With spacings {16,16,16}, the markers land at 16, 32 and 48. The name `tem` hides that, and the first block leans on a comment to explain it.

I'll rename it `copingPos` in both blocks. Each block declares its own local, so the rename has no effect beyond its own loop. The comments that mention the variable need updating too, or they will point at a name that no longer exists. The `brdStartPos` cancellation and the index-per-row pairing, which relies on `lassoSet` and the coping grid sharing a count, stay as they are. Tidying those up would be a separate change that could alter behaviour. Here I only want clearer wording.

I could pull the two near-identical loops into one helper. That would change structure rather than just naming, so I'm leaving it out for now. Nothing outside these locals should refer to `tem`, but I'll search the file to make sure no other block uses the same name for the same idea. A test, or a before-and-after render with spacings like {16,16,16}, should show the markers still at 16, 32 and 48, and rows with zero length should still get no marker.